The shop's purchase handling still uses the old names for the healing scroll and for the "remove ads" and "all templars" upgrades. Those enum entries are being renamed across the game to `healing_100`, `removeAds` and `allTemplars`, so the shop must follow. After the rename, every purchase should still work: the heal potion gives healing scrolls, "remove ads" tells the ads service, and the templar bundle and the individual premium units still unlock each other.

Today the catalogue maps the heal-potion SKU to `eScroll.HP`. The upgrade fulfilment checks `eUpgrade.noAds` before calling `AdsManager.UpdateRemovedAds()`, and uses `eUpgrade.templarsGifts` in two places. The first is the check that hands out every entry in `UParam.allTemplarsUpgrades` when the bundle is bought. The second is the lookup that sets the bundle to its `maxVal` once `haveAllTemplars` is true. These entries are being renamed, probably in the enum definitions and their other callers. I only need to swap the references here; the surrounding logic stays as it is. I prefer this to keeping the old names as aliases, because two names for one value would let the shop and the rest of the game drift apart again.

The templar logic runs both ways, and both directions need checking. Buying the bundle must set every premium unit to its max. Buying each premium unit one by one must leave the bundle at zero until the last one, then grant it. A test should pin down several things. After a heal-potion purchase and a profile reload, the `healing_100` count has gone up. Buying "remove ads" sets the ads-removed state. Buying "remove ads" a second time does not signal the ads service again. Every upgrade with a SKU maps back to its own upgrade id.